The training executer is hard to read and partly misleading. The helper that lowers experience after a training day is named as if it sets the value, though it subtracts. Locals have vague names such as `type`, `rate`, `paramS` and `pcParam`. The heroine-visibility check compares against a bare 38 instead of the story flag it means. Sound-effect calls carry an unneeded `global::` prefix. I want the file cleaned up so names say what the values are, with no change to gameplay, sounds, day counting or story gating.

Today, after a training menu runs, the coroutine calls `SubHp(downHp)` and then `SetExp(downExp)`. `SetExp` passes `-downExp` to `paramData.AddExp` and uses the returned total for the gauge. So it is a subtraction, and its name misreads next to `SubHp`. I'll rename it `SubExp` and update its single call site in the training loop. The parameter keeps its name and the body stays the same.

Several locals hide their meaning. In the check that decides whether a skill menu can be trained, `paramS` is the `Skill` from `GetPcSkill`. `requirePara` is the required parameter count. `mainPara` is the skill's `MainParam`. `pcParam` is the player's count for that parameter, which reads like the params object itself. I'll name them `skill`, `requireParamNum`, `mainParam` and `pcParamNum`. The level-3 cap and the `<` comparison that falls back to `TrainingMenu.Rest` stay exactly as they are. In `CountUpDate`, `type` is really a weekday index and becomes `dayIndex`. The Sun-to-0 wrap, the `days - 1` decrement and the duplicate write to `gameData.weekDay` are untouched. In the TP gain code, `rate` sits right next to `rateLv` but is actually the TP amount added, so it becomes `gainTp`. It still feeds both `addedValue.tp` and `paramData.AddTp`.

`HeroinVisible` compares `(38)` against the cast story flag index. A bare number there gives no hint that it is a story checkpoint. I'll compare against `(int)StoryFlagDataIndex.m38` instead. The one thing to confirm is that `m38` really has the underlying value 38. If the enum has gaps or a different base, this would quietly move the point where the heroine disappears. The comparison direction, strictly greater, stays the same.

The `global::SeBattleList` qualifiers on `PlaySE` calls serve no purpose unless some other `SeBattleList` is in scope. I'll drop them here and in the sibling classes that play the same sounds (`TrainingManager`, `TrainingGameover`), so the style is consistent. Before doing that, I still need to check that no namespace or nested type named `SeBattleList` would capture the shorter name. If one does, the compiler should flag it or it would resolve to the wrong enum.

The same cleanup belongs in `TrainingMenuExt`. Its magic 4, 5 and 21 can become `TrainingMenu.Mental`, `MainParamExt.Count` and `TrainingMenu.Rest`. The misnamed `doings` array becomes `mainParams`. I'd rather use enum comparisons there than keep casting to int, because the cast form is exactly what makes the bounds opaque. This only holds if `Mental` is 4, `Rest` is 21 and `MainParamExt.Count` is 5, which needs a look at those definitions. In `SkillSetWindow`, a temporary variable that was used only once can be inlined.

Since this is meant as a pure rename and readability pass, a test should pin down that nothing changes. Experience drops by `downExp` after a training day. The weekday advances and wraps from Sun to 0 while `days` drops by one. TP gain equals `(int)(judgeTp * rateLv)` and resets on level-up. A skill at level 3, or with too few main params, still resolves to Rest. `HeroinVisible` flips at flag index 38 exactly. For `TrainingMenuExt`, the boundary menus (Mental, the first skill menu, the last skill menu, Rest, None) should classify the same as before.